The app keeps its settings.json entirely inside the licensing code. Only the licence service address has a default, and no other part of the app can read or write the file. PDF report export now needs the path to a Chromium executable, and that path belongs in the same file. The file should be shared across the app. Every known setting should get its default when it is missing, including in settings files that users already have. An empty value should also fall back to its default. The licensing code should keep working with the shared file.

Today `AppLicense` owns settings.json through a private `Settings()` helper. When the file is missing, the helper creates the app data folder and writes a file that holds only `LicenseServiceUrl` with its default address. It parses the file as a `JObject`. On a `JsonException` it logs and returns an empty object. `Call` reads the URL and falls back to the default only when the key is null. An empty string would go straight into the endpoint address. Registration sets `RegisteredKey` on the parsed object and writes it back, and `IsUnregistered` reads it again.

The Chromium path for PDF reports needs the same file. Copying this helper into the reporting code would give two writers with two ideas of the defaults. So I am moving settings handling into a shared static class in `Talvono.Core` that keeps a table of defaults: the licence URL and `/usr/bin/chromium`. Its `read` fills in any missing default key and writes the file back only when something was added. An existing file that holds only the licence URL therefore gains `ChromiumPath` the first time it is read. A malformed file is logged and read as the defaults, without rewriting it. `get` treats an empty value like a missing one.

`AppLicense` then loses three of its constants, the helper, `SettingsFile()` and the Newtonsoft usings. Registration becomes a read, a change to `RegisteredKey`, and a write through the shared class. `Call` asks for the URL by key. Licence calls run inside `Task.Run`, and reports will probably read the file at the same time, so `read` and `write` take a shared lock. The lock only covers callers inside this process. The report code still needs a look so that it reads the Chromium path through the same class and does not parse the file itself.

Tests should cover these cases:
- A missing file is created with both defaults.
- A file with only the URL gains the Chromium key and keeps its other values, including a stored registration.
- Invalid JSON is logged and yields the defaults.
- An empty `LicenseServiceUrl` resolves to the default address.
- A write followed by a read round-trips extra keys such as `RegisteredKey` unchanged.